When a PDF is signed with a visible stamp, the stamp lands in the wrong spot: mirrored vertically compared with where the user placed it in SignView, and its drawn box sits away from the signature field. The stamp should appear exactly where it was placed.

Right now the signature field's Rectangle is built straight from placement.X, placement.Y, Width and Height. But SignView measures the placement from the top of the page, while PDF user space has its origin at the bottom. So a box placed near the top ends up near the bottom. I need to flip Y using the target page's height: the bottom edge in PDF terms is the page height in points minus placement.Y minus placement.Height. I read the height from doc.Pages[placement.PageIndex], not page 0, because pages can differ in size. The null-placement case stays a zero rect.

There is a second issue in Appearance.DrawAppearance. The rect it receives is the field's position on the page, but the appearance is drawn into the stamp's own form, whose origin is its corner. Drawing at the page offset pushes the box off or outside the form. So I rebuild rect at 0,0 with the same width and height before drawing. A test should place a box near the top of a page whose height differs from page 0 and check the field rectangle's Y. It should also confirm that the appearance draws starting at the form origin.